Several UI scripts keep their reference to the shared FadeInOut component in a field with a vague name: `obj` in most places and `Obj` in LevelsPreview. Calls such as `obj.CrossFade(...)` give no hint of what the object is. The name also clashes with other fields that use `Obj` for different managers, such as `GameOverObj` and `RefObj`. The field should get a descriptive name that matches its type, and the name should be the same in every script that holds this reference. Nothing should change in how things behave.

In EventHandler, the FadeInOut reference is fetched in the first method from the object tagged "Manager". `LoadingImage` is activated, and then two instant CrossFade calls run on `LoadingText`/`LoadingImages`, one to alpha 0 and one to 1. The same field then drives the HUD fade in Start, the loading-screen fade-out in DisbaleAfterSec, and the fade-out in OnPauseClick. FinsihLine, Loading, FadeObject and SelectionMenuButtonHandler hold the same kind of field under the name `obj`, and LevelsPreview calls it `Obj`. Nothing is broken. The name is simply opaque, and the inconsistent casing makes the code harder to search.

I'll rename the field to `fadeInOut` everywhere. That matches the component type and the camelCase style of private fields like `handle`. Other options would be a longer name like `fadeController`, or a shared accessor on a base class. Both are more than a naming fix needs, and the lookups differ anyway: some use the "Manager" tag, some use "Referrer", and LevelsPreview uses its own GameObject. So I'll keep each lookup as it is. Every field is private, so no other file can depend on the old name.

Each use in each file has to move with its declaration: the declaration, the assignment, and every CrossFade call. In EventHandler I'll leave the stray spacing before the semicolon in Start alone so the change stays a pure rename. There is nothing new to test. A compile, plus a check that the loading, pause, finish-line and countdown fades still run, confirms the rename is complete. I should also grep for any leftover `obj.`/`Obj.` CrossFade calls.